The validation codes holder is being renamed to ValidationCodes, so every validator in the entity validation namespace must use the new name. The report batch validator still uses the old name. Until it is updated it won't compile against the renamed type, and the build breaks.

The report batch validator sets args.Result.Code in two places. It uses ValidationCode.ReportBatchNameInUse when reportBatchRepository.IsNameUsedByOtherReportBatch finds another batch with the same BatchName. It uses ValidationCode.ReportBatchLineMissing when Lines is null or empty. In both cases it returns false. The holder is now ValidationCodes, and the other validators in this namespace are switching to it: comments, users, custom lists and fields, price levels, referral sources, shipping methods, roles and more. This file has to follow, or it will reference a name that is probably gone.

Only the qualifier changes. The member names, the conditions and the false returns stay as they are, so callers see the same codes. I considered a type alias or keeping a shim under the old name instead. That would leave two spellings in use, so a direct rename is cleaner. The remaining unshown files still need a search for leftover ValidationCode references. Existing tests for a duplicate batch name and for missing lines should still pass and assert the same codes.